The overworld maps from the first full overworld through the fifth (scenes 04 to 08) currently come up with only their route of nodes. The barricades that block each route until the area's progress clears them are missing, and so are the nodes each barricade leaves behind: an empty node, or a single battle against a punk. Map 2 also lacks its bikes and its truck, including the truck's empty and Mercedez variants, and Map 3 lacks its bikes. Without these the maps cannot be played as intended, so each scene should build them along with its route.

Today every overworld scene method just calls Map with a route. Map puts the PC_Ctrl and the Physics2D contacts, wires the controller and the node-kind prefabs (battle, empty, item, info, truck) to the shared state, then loops over the route. For each MapNode it builds a GameObject named "Node_" plus the ID, adds a Node_BELNELIX_NodeSpawner pointing at the five kinds, and adds a Holder. The Holder's string fields are blanked, since inspector strings arrive empty and never null, and then type, ID, locks and the node's own Set callback are applied. Nothing else is placed, so barricades and the scene-specific props never exist.

A barricade is an OV_SpecialObj with a SpecialTag and two node references, EmptyNodeSpawn and BattleNodeSpawn. These nodes are built the same way route nodes are, with the same spawner and holder setup. The difference is that they must not stand in the scene from the start. They are templates the barricade spawns later, so I plan to make them with Engine.Prefab rather than new GameObject. I'll pull the loop body into a Node helper that takes a template flag and the array of kinds and returns the object. Route nodes then call it with false and barricade nodes with true. That keeps the holder-blanking rule and its comment in one place instead of copying it.

The kinds are locals inside Map, so a barricade built in the scene method can't reach them directly. One option is to have Map return them, or to turn them into static fields. Instead I'll give Map an optional props callback that receives a node factory, Func<MapNode, GameObject>, already bound to template mode and the kinds. Barricade(tag, point, battle) then returns such a callback. Map invokes it after the route nodes, so the prefabs are already wired when the templates are made. Scenes that don't need a barricade pass nothing, because the parameter defaults to null and is invoked with ?.

Per scene, maps 2 through 5 get tagged barricades with their own point and battle IDs. Scene 04's barricade has an empty tag. There I name the object "Barricade" rather than give it an empty name, and SpecialTag stays the empty string, which matches the empty-never-null rule. Both spawn nodes share the barricade's point as their ID, so whichever one spawns takes that node's place. The battle one's Set callback sets BattleID, a Single battle type and CT_Punk as the first enemy. Scene 05 also puts Map2_Bikes and Map2_Truck and fills the truck's Empty and Mercedez from the "Truck_Empty" and "Truck_Mercedez" prefabs. Scene 06 puts Map3_Bikes.

Some things still need a look. Map wires only the controller and the kind prefabs, so I should check whether OV_SpecialObj, the bikes and the truck need the same Wire treatment. I also need to confirm that Engine.Prefab really keeps templates out of the live scene. Action and Func need System in scope, which is probably already imported but should be checked.

A test should load each of scenes 04 to 08 and check several things. Each should have exactly one OV_SpecialObj with the expected tag and name. Its two spawn nodes should be templates, not live scene nodes, carrying the expected ID, and the battle holder should have the right BattleID, Single and CT_Punk. The route nodes should come out exactly as before. Map 2 should have a non-null Empty and Mercedez on its truck, and maps 2 and 3 should have their bikes.